Opening a folder whose first subfolder holds no images crashes the renamer, both at startup and when navigating with Previous, instead of simply showing the folder with nothing selected. Such folders should load cleanly with an empty selection, so users can still browse or pick another folder.

When no file is selected, this code selects the first root node and walks down through FirstNode while the selected node's Name is empty, which I take to mean it is a folder. The loop condition is `SelectedNode == null || IsNullOrEmpty(Name)`. When a folder has no children, FirstNode comes back null. The condition then keeps the loop going, and Expand is called on null. The comment even admits the code assumes every folder chain ends in a file.

I am changing the condition to `!= null &&` so the walk stops at a dead end. I am also moving setControls(true) and doSelectFromTree out of the Nodes.Count block and behind a non-null check on SelectedNode, so a failed walk leaves nothing selected and loads nothing. I could instead search other branches for the first real file. That would be more work, though, and stopping with nothing selected matches what the tree actually shows. A test should open a folder containing only an empty "sub" directory, check that it shows "0 Entries", press btnPrevious, and assert that the tree's SelectedNode is null.